The menu tests run against a scene that differs from the real menu in three ways. Locked level buttons have no sprite at all. The no-cash shield popup starts collapsed on every axis instead of only its width. The store buttons send item numbers in button order, so "UnlockAllLevels" asks for the wrong item. The tests should check what players actually see and which item each store button requests.

Today the level-selection check asserts that `mlist_Lvlimg[5].sprite` is null. That only passes because the fixture never gives the level images a starting sprite, while a real locked level shows the "Locked" image from `spr_LockStatus`. The NoCashShield check after buying a shield compares only `localScale.x`, so it cannot tell whether y and z are right. The fixture starts the popup at `Vector3.zero`, which a popup that probably animates only its width would never restore. In the store, the fixture builds each purchase callback with `item = i + 1`, which ties item numbers to button order rather than to the real purchase ids.

I want the fixture to mirror the game, not the tests to accept its gaps. Every level image should start on `spr_LockStatus[0]`. The popup should start at (0, 1, 1). Each store button should carry an explicit item id: 2 for UnlockAllLevels, then 1, 3 and 4. The tests should then assert that level 6's image is named "Locked". They should compare the whole popup scale to (1, 1, 1) after the 0.3-second wait, which assumes the pop-in has fully settled by then. They should also assert that clicking UnlockAllLevels logs "BuyItem 2: unpaid", so the button-to-item mapping is pinned directly.